The Arabic page footer in the Observer report shows the literal placeholder text "[Page]" and "[TotalPages]" instead of real numbers. It should read "صفحة N من M", with the current page number and the total page count filled in correctly on every printed page.

Right now txtPage__GetValue hands back a fixed string with bracketed tokens. Nothing in this handler substitutes those tokens, so probably they end up printed as-is. The total page count is only known once rendering has finished, so neither value can be computed in the GetValue event itself. Stimulsoft handles this by deferring evaluation. I set StoreToPrinted to true and return a value with the "#%#" marker, which keeps a placeholder that gets resolved later. I also need a StiGetValue callback that builds the final text from this.PageNumber and this.TotalPageCount using this.ToString.

The callback has to be attached at end of render. CheckEndRenderRuntimes__EndRender is currently empty, so that is where I call txtPage.SetText with the new delegate. I keep the Arabic wording and the spacing around the numbers. A test should render a multi-page report and check that each footer has the correct page index and the same total, including a single-page report that should read "صفحة 1 من 1".